The record processor misbehaves in several ways. After one flush completes, the flush request stays raised, so later work is probably handled as if a new flush had been asked for. A stop loses items that already failed instead of handing them back. A failed removal can log an unrelated file as the failing source. Disposing the processor while its worker still runs does not wait for the worker. Stopping, flushing and disposing should be dependable, with no lost items or misleading logs.

In the worker loop, case 2 runs ProcessCacheOnDb and then sets WorkerFlushCompletedSignal, but nothing clears WorkerFlushSignal. If it is a manual-reset event, which is likely, the next wait sees it still set and the in-loop WaitOne(0) check keeps firing, so I reset it right after the flush and before signalling completion. That way a waiter never sees completion while the request is still raised. When WorkerStopSignal fires mid-loop, the method returns only _cache.Skip(i). Items that already failed sit in not_inserted and are dropped, even though the comment admits it. Returning the unprocessed tail joined with not_inserted hands everything back. The error log uses rce, which only tracks the last AddObject item. A failed removal, or any item that is not rce, can still name an earlier file, so I log the path only when item.Item2 is rce. The general warning still carries the exception in every case.

Dispose sets the stop signal and then disposes Worker while it may still be running. Disposing a task that has not completed probably throws. I keep the signal on the finalizer path but wait for the worker before disposing it, and only when disposing is true, because blocking in a finalizer is wrong. I also clear the listener's StopRequested after its stop so it can be restarted. A test should build a RecordProcessor whose worker is still running and check that Dispose returns cleanly.